The test that puts a second lamp on the ground pin builds it by hand: about eighteen lines of raw `SchmConn`, `EntityConn`, entity and glue-point setup poked straight into `c.Ems`. It duplicates what the `SmallCircuit` fixture already does internally for its own devices and wires, so it is hard to read, easy to get subtly wrong, and will drift when the fixture's conventions change. I'd like tests to extend a `SmallCircuit` with extra devices and wires the same way the fixture does, including attaching a wire to a pin's second glue point, with the test's behaviour unchanged.

`SmallCircuit` already has two helpers that build a device with its pins, and a wire with its single segment, across the `scm`, `ecm` and `em` models. Both are private, though. The test with the ground pin holding a second wire can't reach them, so it repeats their work by hand. It creates device `h` (LAMP2, a bulb) with pin `hx` at subtype -1, then wire `w4` with segment `s4` matched to `g` and `hx`, then glues `s4` to `g` at glue point 1 and to `hx` at point 0. That is the same shape `Device` and `Wire` produce, except for that glue index.

The obstacle is that `Wire` hard-codes 0 as the glue point on the `from` entity. The second wire on `g` has to sit on its second glue point, because point 0 is presumably already taken by the fixture's own wiring. So I'll add an optional `fromPoint` parameter to `Wire`, default 0, and pass it to the `from` entity's `AddGlueElement`. The `to` side stays at 0. The test only needs a non-zero index on the start end, and I'd rather not widen the signature for a case nothing uses. The default keeps every existing call inside the fixture behaving exactly as before.

For access I'll make `Device` and `Wire` internal rather than public. The test class lives in the same assembly, and there's no reason to expose fixture plumbing beyond it. I considered a dedicated "add second lamp" method on `SmallCircuit`, but that pushes one test's scenario into the shared fixture. Exposing the general builders keeps the fixture generic and lets the test say in two lines what it builds.

Before swapping the inline code out, I need to check that the helpers produce the same objects. `Wire` calls `AddChildId(seg)`, adds the segment with `ParentId` set to the wire id, and creates `EntityConn("e-" + id)` with id `"ec-" + id`. It also creates a `WireEntity` whose name is the id upper-cased and whose length is 500. That gives "W4", which matches the inline code. I still need to confirm that `Wire` adds both match ids (`from` and `to`) to the segment in that order. I also need to confirm that `Device` sets the pin's `ParentId`, the pin's `EntityConn` parent, the `PinEntity` name (upper-cased "HX") and subtype the same way the inline code does. The parent device's `AddChildId` call needs the same check. If `Device` names the device from its `name` argument, "LAMP2" carries over.

The test's assertions stay as they are and remain the check. `GetPinDesignMap` and whatever follows must give the same result, with `s4` recognised on `g`'s second glue point and reaching `hx`. If the output changes, the helpers differ from the hand-built objects somewhere, and I'll reconcile that rather than loosen the expectations. The other tests that use `SmallCircuit` should still pass unchanged, which confirms that the default `fromPoint` of 0 kept the old behaviour.